The start tutorial ends as soon as the player closes the new farm's creation card, so they never learn to tap and improve a building. After the farm is built, the camera should frame it. The card's tap hint should then stay up until the farm reaches improvement level 2. Only then should the tutorial finish.

Today the tutorial's last step waits for the BuildingCreate panel to be visible again after BuyFarm is hidden. Closing the card therefore marks StepsTutorial as Done and hides the panel. I want more steps after that. When the building appears, the camera looks at Workplace1. Once the card is back, the stats card's TapTutorial child is switched on. A WaitForImprovementLevel step then waits for level 2, and after it the hint is switched off through an exit timeline. Driving these from the tutorial's actions component keeps the camera and card logic out of the step list. The test scene builder needs that component, a TapTutorial object and an exit timeline.

The test should check three things. The camera distance is 100 after building. The hint shows once the card is closed, and the tutorial is not yet Done. After granting 25 Taps and clicking ImproveButton, the hint is gone and Done is true. Helpers that assume the tutorial completes on close, such as the shop tests' setup, probably need the same improve click.